The fifth parameter of this geoprocessing tool, shown to users as "Min coverage %" and named "MinArea", is held in variables called wagPurity, vwagPurity and paramWagPurity. That name has nothing to do with what the value does. It is a minimum overlap passed to the intersection search used for the join. The mismatch makes the parameter-building and execute code confusing to read and easy to misunderstand when maintaining the join logic. The internal names should match the parameter's meaning. The tool's behaviour, its display name, its public name and its default must stay exactly as they are.

Right now the tool builds parameter 5 as a GPParameterClass named paramWagPurity. It has a GPDouble default held in vwagPurity with value 0, is optional and input-direction, shows as "Min coverage %" and is registered as "MinArea". In Execute, after the field-name parameters, a local double wagPurity reads the next parameter value. Inside the per-feature loop it goes to GeometryTools.FindFeatureInterect as the minimum-overlap argument. The existing comment already says the default of 0 is passed through unchanged as the minimum overlap. So the only problem is naming: "wagPurity" reads like a leftover from some other domain and hides the real purpose.

I'll rename the three identifiers to paramMinArea, vMinArea and minArea. These echo the Name string "MinArea" that is already registered. I'm matching the Name rather than the "Min coverage %" display label because the Name is the stable identifier scripts and models use. Keeping the code identifiers aligned with it makes the link obvious. I won't touch the Name, DisplayName, default value, parameter type or position. Changing any of those would break existing models or scripts that pass the value by name or by order, and that is outside the scope here. The read order in Execute also stays the same: coverage is still read just before the TwoFieldFlag boolean.

The renames are purely local. The declaration near the top of Execute, the assignment from ParamValue.NextParameter, and the single call site all need to change together, or the build breaks. A quick search for remaining "wagPurity" references in this file will confirm nothing is missed. Since behaviour should be identical, the useful check is regression: run the tool with the default 0 and with a non-zero coverage. Then confirm the joined results match what the tool produced before, and that the parameter still appears as "Min coverage %" with default 0.